The matrix built here from a Transform's rotation turns points the wrong way. A quarter turn about z sends x to minus y instead of y. The matrix should agree with applying the rotation directly, so transformed geometry ends up in the right place.

This code builds the 3×3 rotation block of `mt` from the quaternion terms. The diagonal uses the squares x2, y2, z2 and w2. The off-diagonal entries use the products xy, zw, xz, yw, yz and xw. For a matrix that multiplies a column vector, as in `mt[i,0]*p[0] + mt[i,1]*p[1] + ...`, entry [0,1] must be 2(xy − zw) and entry [1,0] must be 2(xy + zw). Today each symmetric pair holds the opposite sign combination. The block is therefore the transpose, which is the inverse rotation. The diagonal is symmetric, so it is already correct.

The fix is to swap the signs in all three pairs ([0,1]/[1,0], [0,2]/[2,0], [1,2]/[2,1]). Transposing the matrix at the point where it is used would be the wrong place, because the matrix itself should be right. The tcx/tcy/tcz handling that follows probably builds on this block, so it needs a look. A test should multiply a point by the transform's matrix and compare the result with the rotation applied directly. A quarter turn about z should map (1,0,0) to (0,1,0).